After uninstall runs PreAction, the example prints a fixed line saying the service was stopped and the firewall rule deleted, whatever actually happened. The message should report the service's real status and whether a rule for the server's port is still in the rules file, so problems show up.

In the removal branch, the example sets product.CurrentState to Uninstall, builds a controller with NewController and calls PreAction. It then prints a hard-coded claim that the service stopped and the firewall rule was deleted. That line proves nothing: if PreAction leaves the service running or the rule behind, the output still says all is well. I want it to report observed state instead. I can ask controller.ScManager.GetServiceStatus for controller.ServiceName to get the status. For the rule, I read root + "firewall.rules" and check whether any line starts with the port followed by a space.

The file may not exist, so I guard with File.Exists before File.ReadLines. Otherwise a missing file would throw instead of meaning that no rule is present. Matching the port plus a trailing space keeps, say, port 330 from matching a 3306 entry. I assume a rule line begins with the port, but I still need to check the format the firewall code writes. The lines that print the settings file and the server query stay as they are.